After a restart, the game restores the saved mode and each mode's saved level and money totals. Yet the current level and money that every screen reads start out without them. A returning player should see the level and money of the mode they were last in.

On startup the loading code restores sCurrentGameMode from PlayerPrefs, along with the per-mode values such as sKidsModeLevel, sNormalModeLevel and the two money-progress totals. But sCurrentLevel and sAllMoneyProgress, the fields the screens actually read, are never set from them. Switching modes, as LoadKidsModeMainMenu does, copies the mode's saved level and money into them, but a cold start skips that step. So after a restart the screens show whatever those fields default to, not the player's progress.

The fix is to copy from the restored mode right after the saved values load and before billing setup. Kids mode takes the kids values, and anything else takes the normal values. A test should save a normal-mode level and money, restart, load MainScene, and check that sCurrentLevel and sAllMoneyProgress equal the stored numbers. Restoring kids mode across a restart deserves the same check.